Tapping an NPC in the world does not open its talk window. The storage test gets around this by calling the talk-open send directly with id 2, so the real player path is never exercised. A tap on the merchant should open its talk, and the test should reach the merchant that way.

Today the storage test enters the world, then calls RanQuestState.SendNpcTalkOpen(2) itself, "as the talk button over the merchant sends it". It waits for RanNpcTalkWindow, picks Answer1 and waits for the storage window. This skips the tap entirely. The HUD windows already hook WorldNet's PlayerTapped to open the player menu, so an NpcTapped event can be routed straight to SendNpcTalkOpen in the same place. It also needs unhooking in the same teardown that removes PlayerTapped, or a stale handler could outlive the HUD.

With that in place, the test can act like a player. It waits until the merchant's body, World/Mobs/Mob_{MerchantGaeaId}_crow{MerchantCrowId}/Body, is shown, then clicks it. The character has to spawn where the merchant stands, so RawPlayer characters now start on map 1 near the first school's spawn. I'm assuming EnterWorld places alice similarly; that still needs a look. The test should pin down that a click on the body, with no direct send, brings up the talk window and then the storage window.